The trade league war code is only placeholders. The player's league is never set, and the war state is always 0. Looking up a league or a grade's fight time returns null, and whether a grade can be joined is just a stored flag. The league war screens need real league data from the server and real timing from the config.

Today TradeManager holds myTradeLWInfo as a field nobody fills, LeagueState as a plain int left at 0, and GetKFZFightTimeInfoByID and GetTradeLeagueInfoByID both return null. KFGHZFightTimeInfo only reports a CanJoin bool that nothing computes. So the league war UI sees no league, no state and no fight times. I want the leagues to come from MSGS2C_LEAGUE_WAR_SCREEN, which replaces the list, and MSGS2C_LEAGUE_WAR_UPDATE, which replaces or adds entries by nID. Both must tolerate a null data array. The timing should come from LeagueWar rows in ui_misc.xml, each pointing at an ui_active.xml event.

Rather than keep settable fields that someone must remember to update, I make myTradeLWInfo and LeagueState computed properties. myTradeLWInfo matches the league by the family ID of the player's guild and is null when the player has no guild. LeagueState is the ID of whichever state's event is running now, or 0. Since these move to a new partial file, the stubs and the old KFGHZFightTimeInfo must go from this one. The handlers also need registering with NetManager elsewhere. Tests should pin down an update replacing rather than duplicating an entry, a guildless player getting null, and LeagueState falling back to 0.